The setup calls on our dialog class have names that say nothing about what they do, like zON, BOT, QOb and uOs. Other callers use misleading names such as Theme, Setup, Prepare or FixDialogSize for what is probably the same step. I want clear, consistent names, so anyone reading a dialog's setup can tell what each call does without opening DialogEx.

Both dialogs in this file build a DialogEx and then call BOT and zON before awaiting ShowModalAsync. One calls BOT first and the other calls zON first. From the call sites alone I can't tell what either call does. Going by how it's used, zON probably hides the keep-open option. BOT probably hooks focus handling to the Shown event. I'll give them descriptive names, HideKeepOpen and SubscribeShownFocus. QOb and uOs elsewhere become ShowKeepOpen and SetCloseCaption. I'm renaming outright rather than adding wrapper aliases, because keeping the old names alive keeps the confusion alive. I'll keep each site's call order as it is, so nothing changes at runtime.

The harder part is the rest of the project. Several callers use names like Theme, Setup, MustCancel, HideButtons, Prepare, ShowOkCancelButtons, SetAppIconOnMac and FixDialogSize. These probably do the same job as zON. Before I point them all at HideKeepOpen, I need to confirm that each one really is that step and nothing more. A check should show that no old name is left anywhere. It should also confirm that each affected dialog still opens with the same buttons, focus and close caption.